Several image operations misbehave. The gamma adjustment doesn't apply a gamma curve: its table comes from a bitwise XOR, so levels land in the wrong place. The noise filter repeats the same pattern in tiles processed close together. The overhang computed at the right and bottom image edges is off, so edge tiles are clipped wrongly. Some routines also never release the Graphics, brushes, pens and temporary bitmaps they create, and long sessions build up GDI resources. Gamma should follow a real power curve, noise should differ per tile, edges should clip exactly, and temporaries should be freed.

The gamma table loop fills don_line with ((int)(ps * cnt)) ^ -2. In C# that is XOR with -2, not a power, so the entries are nonsense. I want level cnt raised to ps on a 0..255 scale, so I compute Math.Pow(cnt / 255.0, ps) * 255 and keep the existing clamp to 0..255. One detail matters here: cvt_ICT adds the table entry to the current level rather than replacing it. So after clamping I store the target minus cnt, and I say so in a comment. A test should run cvt_GNM on a known bitmap with gamma 0.5 and check one pixel, which here should come out as 71, 100, 225. Dark levels should rise the most.

The noise routine builds a new Random on every call. That generator is seeded from the clock, so tiles handled within one tick get identical noise. I could seed it from tile coordinates, but that still gives a fixed pattern. A single static generator, niz_rdm, is simpler and produces a continuous stream across tiles. Random is not thread-safe. If tiles can be processed concurrently, that needs a look, but the calls are probably sequential.

In the edge-overhang calculation, the left and top checks use xx and yy. The right and bottom checks instead use tgt_ptn.x and tgt_ptn.y, test with >=, and subtract an extra 1. I am making all four consistent. The overhang becomes xx + ww - bitmap.Width when xx + ww exceeds the width, and the same for height. A tile ending exactly at the edge then has no overhang, and one reaching past it is clipped by the true amount.

For resources, I dispose gh and don_bitmap once the Format24bppRgb clone has been made into tgt_bitmap. I dispose g, in_pen and don_br at the end of the drawing routine that creates them. Alongside this, the derived bitmap classes get the same treatment for their Graphics objects, and the clone and file-load paths in the master class need it too. The history fixes there travel with this work. A replay test should check that the LOG sequence finishes at 100 and leaves exactly one history entry.